The mod3 view-model helper class keeps its own copies of things the mod5 and mod8 configurators also need: the output-type names and the zone-repeater and forbidden-zones codes, the receiver-type names, the "not used"/number ranges, name-to-code lookups, bit get/set helpers and hex sensor-ID formatting. Three copies of the same tables and helpers drift apart, and a fix made in one device is easily missed in the others. Mod3 should use one shared set for these, keeping only what is specific to mod3, with no visible change to any page.

Today Lun11M3Lists holds two kinds of things. Some are mod3-specific: the group-type names, OutSiren, the zone-number text and port parsing, LeadingClearBits, ClearBitsMask, and the receiver rules such as ReceiverText, IsCrow and IsWirelessZoneInUse. The others are generic: OutTypes with OutZoneRepeater = 4 and OutForbiddenZones = 5, the ReceiverNames table, Range and NotUseAnd, Name and Code, Bit with the two SetBit overloads for byte and ushort, and HexId and ParseHexId. The generic ones are what the other Lun11 modules need as well, so I want them to live once in a shared Lun11Lists class under Configurator.CommonViewModel.Lun11, and have mod3 call them from there.

I could have the mod3 class keep thin forwarding members such as a local Bit that calls the shared one, which would leave the callers alone. I prefer to delete the copies outright and point each caller at Lun11Lists. Forwarders would keep two names for the same thing and invite someone to change the local one again. The callers are all simple getter and setter bodies, so the edit is mechanical. I am keeping Groups1To16 and PanelZoneNumbers in the mod3 class because their sizes come from Lun11M3Configuration. They are now built with Lun11Lists.Range and Lun11Lists.NotUseAnd.

The behaviour has to carry over exactly, because the stored bytes index straight into these lists. Name must still return empty text for a negative code or one past the end. Code must still keep the current value when the text is not in the list. HexId must still give empty text for both 0 and uint.MaxValue, and ParseHexId must still turn empty text into uint.MaxValue and throw on non-hex text, as uint.Parse does now. Bit takes a uint, so the byte and ushort flags widen without trouble. The ushort SetBit matters for the siren masks, where the bit is the siren index rather than a fixed 0 to 4. The riskiest part is ReceiverText. It used ReceiverNames and will now use Lun11Lists.ReceiverTypes. I still need to confirm that the shared list has the same entries in the same order, from the unused entry through the RK and RIM "New" variants, protection and security, to LunAir. Otherwise mod3 would show the wrong transmitter name for a stored code. The same check applies to OutTypes: the zone-repeater and forbidden-zones codes must still be 4 and 5 in the shared copy, since the out view model compares _out.Type against them.

Inside the mod3 class, LeadingClearBits and IsWirelessZoneInUse call Bit, so they switch to Lun11Lists.Bit. The file needs the new using directive, and the class summary should say that the shared helpers now live in Lun11Lists. System.Linq and System.Globalization probably stay; Globalization is still used by the port parsing.

Outside the class, every view model that used the moved members needs the namespace and the new qualifier. That covers the out view model for types, names, flags and the repeater and forbidden-zones checks, both zone view models for bits, sensitivity, line, type and sensor IDs, the line-device view model for type and group, and the wireless siren view model for IDs and ack masks. I should search the whole mod3 project for any remaining Lun11M3Lists.Bit, SetBit, Name, Code, HexId, ParseHexId, Range, NotUseAnd, OutTypes or ReceiverNames, because the compiler will flag them but views bound through other paths might not be obvious.

A test should pin down that mod3 pages behave as before. It should check Name and Code at the list bounds and with unknown text, and SetBit on and off for both byte and ushort at the low and high bits. It should check that HexId and ParseHexId round-trip, including the 0 and uint.MaxValue cases. It should check that ReceiverText gives the same string for every stored receiver code as the old table did, and that output types 4 and 5 still report zone repeater and forbidden zones.